When an upstream in the broker relay service fails and recording the failure event throws, the upstream is never stopped. Only the recording error gets logged, and the failed upstream keeps running. It should always be stopped, whether or not recording the event succeeds.

Today the failure handler calls RecordRelayEventAsync with the upstream key, the exception message and serialized EventDetails holding failureCount, and only after that awaits StopUpstreamAsync. Both calls sit in a single try whose catch logs the exception. If recording throws, control jumps straight to the catch and StopUpstreamAsync is skipped. The code comment even notes this. A failed upstream is left alive because event persistence hiccupped, which is the wrong priority. The comment admits the skip, so it was probably known but never fixed.

I wrap the recording in an inner try and put StopUpstreamAsync in a finally. The stop then always runs, and the recording exception still propagates to the existing outer catch and gets logged. I avoid swapping the two calls, because that would change the event ordering. I also avoid catching the recording error separately, which would duplicate logging. If both recording and stopping throw, the stop exception replaces the recording one, so only that one is logged. A test should make recording throw and assert that StopUpstreamAsync is still called and the error is logged.